The code still lives under the old TalviTec.PPSP namespace root, but the product's assemblies now use VELDEVAN as the root. This OutputCreation settings model has to move to VELDEVAN.ResourceManager.Cms.Models, and every reference it makes into Foundation, Framework, PrintService, Services and ResourceManager has to follow. Otherwise the file will not compile against the renamed libraries. Behaviour must not change.

This model declares itself in TalviTec.PPSP.ResourceManager.Cms.Models. It imports TalviTec.PPSP.PrintService, Services, Foundation, Framework and their sub-namespaces. ProgressStatusEventReceived also takes a fully qualified TalviTec.PPSP.Services.ServerEventArgs. The sibling Cms model files are being moved to the VELDEVAN root at the same time. If this one stays behind, it lands in a different namespace from its neighbours, and its using directives point at namespaces that probably no longer exist. I swap the TalviTec.PPSP prefix for VELDEVAN and keep the rest of each path, so ResourceManager.Cms.Factories becomes VELDEVAN.ResourceManager.Cms.Factories, and so on. I don't add aliases or a compatibility shim, because the whole codebase is being renamed in one step.

The easy miss is fully qualified names in method bodies. The ServerEventArgs parameter here is one; OutputCreationModel has others on ResourceSetInfo and Logger. A search for "TalviTec.PPSP" across the project, including XAML clr-namespace mappings and any reflection strings, still needs to be done. No logic changes, so ticket filtering on "TicketID" stays as it is. A clean build is the real test, and any existing test that drives progress events for OutputCreation should still pass.